The About window shows only fixed text. Its heading is not translated into the user's interface language, it names no developers, and it doesn't show which build is running. Users should see a localized heading, the developers' names, and the running version, so they can quote it in support requests.

Right now the aboutWindow constructor only calls InitializeComponent, so every label keeps whatever the XAML gives it. The newer windows, alertWindow and supportWindow, read their texts from a ResourceManager named "MonalyzerUI.lang." plus the two-letter code of Thread.CurrentThread.CurrentUICulture. I'll use the same lookup here and read the "About" key for lblAboutMonalyzer. I'll put this in the constructor rather than in the existing Window_Loaded, so the labels already hold their final text when the window first draws. That needs ci, rm and asm fields declared the way the other windows declare them, plus a using for System.Threading.

The developer labels take fixed names. lblVersion keeps its XAML text as a prefix, followed by a space, the executing assembly's Version, and the Revision in parentheses. One case still needs a look: a UI culture that has no matching lang resource. GetString will probably throw there rather than fall back to another language. A test should run under tr and en cultures and check that the heading matches the resource text. It should also check that lblVersion contains the assembly version string.